Online account pages need two things the endpoint service lacks today. The Ancestry dashboard has no address of its own, so asking for it returns the generic dashboard page. Callers on the UI thread, such as browser views, also have to resolve an address synchronously, which can stall the window. Wanted: a real dashboard address, and a lookup that runs off the caller's thread and reports whether it found an address.

Today GetEndpoint switches on Location and builds an Endpoint from BaseAddress. Any location without a case, AncestryDashboard included, falls through to BaseAddress plus "dashboard", which is the wrong page. I'll add a case that starts from WebServiceProxies.DashboardPage.Url and appends the data bytes read as UTF-8, or nothing when data is null. That way a caller can pass a query or path suffix the same way other locations take a tree ID. That proxy URL may involve a service call, and that is part of why a non-blocking variant matters.

For the asynchronous form I'll add a callback overload to the interface: done receives a bool for found and the address string. It wraps the existing synchronous method in Task.Run and swallows exceptions, so a failure becomes done(false, null) instead of an unobserved fault. The callback fires on a thread-pool thread, so callers must marshal back to the UI themselves; IEBrowserView's Browse already does that. Other implementers of the interface will need the new member. Tests should pin the dashboard address with and without data, and check that a throwing lookup yields false with a null address.